In co-op driving, when the companion (Luis) already holds the driver's seat and the player tries to get in as driver, the player should be seated in the front passenger seat beside him. Right now the co-op test has to warp the player into that seat by hand, so the real entry path is never exercised. The passenger-seat behaviour is wanted so the companion keeps driving to the waypoint by speed or height.

Today the co-op driving test warps Luis into the driver's seat and then warps the player straight into RightFront. That skips what a player actually does, which is walk up and try the occupied driver's seat. The script should notice this during a frame and put the player in the passenger seat next to the companion. Other code probably needs to handle this: the script's frame logic has to detect a player who is entering a vehicle whose driver is the companion, and the fake host must be able to model "entering but not seated." The test harness's new "enter" command leaves the player in the Entering state when the driver's seat is taken, which supports this.

The test should reproduce that state directly. I take the player out with LeaveVehicle, set Player().Entering to the vehicle, and reset timeSinceInVeh to DateTime.MinValue so any time-based guard lets the check run. After one Host.Frame it asserts that the player occupies RightFront. I run this for both the sultan and the maverick, so a car and a helicopter each go through the seating before the existing waypoint checks.